Editing the selected item from the BsGrid sometimes opens the Tmall edit page for a different item than the highlighted row. This happens especially after the grid has been sorted or filtered. The edit page should always open for the item in the row the user has selected.

Right now the edit URL takes its item id from this.BsGrid.Rows[BsGrid.CurrentRow.ViewInfo.CurrentIndex].Cells[2]. That index comes from the grid's view info. It is probably a position in the displayed order, not in the Rows collection. Once sorting, filtering or grouping makes those two orders differ, indexing back into Rows can land on another row, and the wrong item's edit page opens. The more direct fix is to read Cells[2] from BsGrid.CurrentRow itself. That is the row the user is on, so no index translation happens.

I could instead reuse CurrentCell's row index, the way txtBBid gets its id. But I'd still have to check that it indexes the same collection, so going straight to CurrentRow is simpler. I'll note in the comment that the two sources still differ. The null case, where no row is current, is left as it is. A test should sort the grid, select a row, and check that the navigated URL carries that row's column-2 value.